The SharePoint provider's XML-building methods all name their foreach loop variable `var`. That is legal C# because `var` is only a contextual keyword, but it hides what each loop walks over (URLs, attachments, fields, lists, webs, role or group nodes). It also reads confusingly next to the language's `var` type inference. Give each loop variable a name that says what it holds, so the serialization code is easier to read and review. The XML produced must stay exactly the same: the same elements, attributes, values and ordering.

Every foreach in these serialization routines declares its element as `var`, with an explicit type in front: `_sFPUrl var`, `string var`, `_sProperty var`, `_sList var`, `_sWebWithTime var`, `_sListWithTime var` and `XmlNode var`. The compiler accepts this because `var` only means "infer the type" when it stands where a type is expected. Here it sits in the identifier position, so it is an ordinary name. The code works. The trouble is readability. A line like `listNode.SetAttribute("title", var.Title)` makes the reader stop and work out whether `var` is a keyword or a variable. The name also says nothing about the item, which matters in methods that walk both webs and lists one after another.

I plan a pure rename, with each name taken from the collection being iterated. Items from `urls` become `url`, including the plain strings in the attachments loop. Items from `fields` become `field`, from `lists` become `list`, and from `webs` become `web`. The two loops over `WebRoleNodes` become `node`, since they hold an `XmlNode` that is cast straight to `XmlElement`. I considered a single neutral name such as `item` everywhere. That would clear up the keyword confusion but still hide the meaning. Singularizing the collection name is the convention the surrounding code already follows, as with `urlNode`, `fieldNode` and `listNode`.

I need to check each new name for a clash in its scope. In the first URL loop, `url` sits next to `urlNode` and `urlNodes` but not next to an existing `url` local. I should still confirm that no enclosing parameter or local is called `url`, `list`, `web`, `field` or `node`. A clash would be a compile error, not a silent change in behaviour. The role loops reuse `xmlFrag` and an index `i`, and neither conflicts with `node`. The `_sFPUrl` item exposes a property `Url`, so `url.Url` is a little stuttery but unambiguous. `list` does not conflict with `System.Collections.Generic.List<T>` inside a method body.

Every member access moves to the new name with nothing else touched. That covers `IsFolder`, `LastModified`, `Url`, `Name`, `Title`, `Type`, `InternalName`, `Description`, `BaseType`, `BaseTemplate`, `DefaultViewUrl`, `PermId`, `InheritedSecurity`, `AllowAnonymousAccess`, `AnonymousViewListItems` and `IsEmpty`. The "1"/"0" boolean encoding stays as it is. So does the `Time(...)` wrapping where it is already used, and so does writing the raw `LastModified` on the list element, where the comment says it is copied without that formatting. The null guards, element names like "SiteWithTime", "WebWithTime" and "ListWithTime", and the `groups[i]`/`roles[i]` indexing are all untouched.

Nothing outside these method bodies should need to change. The loop variables are locals, so no caller, serializer or schema sees them. One leftover to watch for is any other `foreach (... var in ...)` elsewhere in the project. A search for that pattern would catch stragglers, but only these loops are in scope now.

Behaviour should be byte-for-byte the same, so the useful test is a snapshot of the produced XML. Feed each builder fixed inputs: a URL list with one folder and one file, a couple of attachment strings, fields, lists with mixed boolean flags, webs with timestamps, and role and group fragments. Then compare the serialized documents before and after. Null collections should still yield empty container elements. A clean compile with no new warnings plus matching output is enough to trust the rename.